Building the internal node list for a standard project fails when it contains a POU that is not a program: that case ends in a failed cast. Programs, meanwhile, come out as plain file-source nodes instead of program nodes. Each POU should get the node kind that matches it.

In the switch over child nodes, the branch guarded by `pou is ProjectNodeProgram` builds a `ProjectNodeInternalFileSource`. The fallback `ProjectNodePOU pou1` branch casts `pou1` to `ProjectNodeProgram` and builds a `ProjectNodeInternalProgramm`. The bodies are in the wrong branches. The fallback only runs for POUs that failed the program guard, so that cast probably throws every time it is reached. Programs never receive program handling, which probably matters to whatever consumes program nodes downstream.

I am swapping the two bodies and keeping the case order. The guarded program case has to stay ahead of the general POU case, or it could never match. In the program branch the cast is safe, because the guard has just confirmed the type. I am leaving the `int.MaxValue` argument and `the_parent: this` as they are. A test should build a project with one program and one non-program POU, check that the right node type is created for each, and confirm that nothing throws.